The fourth argument of GetFolderHierarchy is named DocumentID, but it is passed to the stored procedure as @DocumentTypeID, and the interface comment calls it a "document" identifier. Callers can easily pass a document's own ID where a document type ID is expected. The parameter and its description should say it is a document type identifier.

Right now GetFolderHierarchy takes five strings and int.Parses each one into a SqlParameter for spGetFolderHierarchies. The fourth argument, DocumentID, is bound to @DocumentTypeID, so the procedure treats it as a document type. The interface signature and its summary use the same misleading name and say "document", which invites callers to pass a document's own key. I am only renaming the parameter to DocumentTypeID in the implementation and the interface, and fixing the interface comment to say "document type". I am not changing the type or adding validation. Parsing behaviour stays the same, so null or non-numeric input still throws before the call.

The order and types of the arguments do not change, so positional callers still compile. Any caller that uses C# named arguments such as DocumentID: will break and needs to be updated. I will also check the call sites to see which value they actually pass. If any of them passes a real document ID, that is a separate bug. A test should check that the fourth argument reaches @DocumentTypeID.